The pension-splitting calculation (the T1032 logic) talks to the spouse's linked return through a member called `DZI`. Nothing in that name says it is the spouse's engine manager, so the code that mirrors election checkboxes, reads the spouse's T4A figures and compares the stored elected amount is hard to follow. The same opaque name appears in other calculation classes. I want this member to have a clear, descriptive name everywhere it is used. Calculated results for single and linked returns must not change at all.

This class handles the pension-splitting election. When the election box is not checked, or `MFI` holds, it writes one value into its own T1032 table and clears the spouse's two election fields. Otherwise it mirrors the checkbox states into the spouse's T1032 table. When `engMgr.IsLinkedReturns` is true, it fetches `otherRow` from the spouse's T1032 rows by `rowId` and reads a multi-value from the spouse's UserT4A into `row.EI`. During the limit check it reads the stored elected amount back from the spouse's table. If that amount differs from `row.BI`, it pulls `row.BI` down to `row.PI`. Finally it writes `row.BI` into the spouse's table so the next pass can check that both sides agree. Every one of these spouse accesses goes through `DZI`, and you can only tell it means the spouse's engine manager by reading the surrounding comments.

The problem is readability, not behaviour. This cross-return handshake is exactly where a reader needs to know which return each read and write touches. `engMgr` sits right next to `DZI`, and only one of them explains itself. So I'm renaming the member to `SpouseEngMgr`. The same rename is going through the other calculation classes, together with other renames there, such as `UCI` to `AdoptionExpenseMax`, `WK` to `ProcessingColName` and `YZI` to `IsNewImmigrant`.

I could add a second, well-named property that forwards to `DZI` and leave the old uses alone. I won't. That would leave two names for one object, and readers would still meet the old one in most places. A straight rename at the declaration and at every use keeps one name. The declaration is probably in a shared base class of these calculation classes, but I still need to look where it is defined and whether anything outside these classes refers to it.

Nothing in the logic moves. Every call keeps the same method (`SetData`, `GetValue`, `GetMultiValue`), the same `DataCache` table, the same `GMD.N(...)` key and the same value. The guards stay exactly as they are: `hasOther`, the `IsChecked` tests and the early return. I need to check two edge cases. First, that no local, parameter or other member called `SpouseEngMgr` already exists where the member is declared or used, because that could shadow it or break the build. Second, that no remaining `DZI` reference is left in the files I don't touch directly, since a stale one would only surface at compile time. Comments that mention the old name also need updating so they don't point at something that no longer exists.

For testing, the main check is that the project builds with no references to the old name. After that, the existing linked-return cases for pension splitting should produce identical results. Three behaviours are worth pinning down. With the election unchecked, both spouse election fields are cleared. An elected amount above the half limit is pulled back to `row.PI` when the spouse's stored value disagrees. After a pass, the spouse's table holds this return's `row.BI`. A single (unlinked) return should still never read `otherRow` or the spouse's T4A data.